The profile status line says "unavailable" for every state except loading, so players cannot tell a temporary session from a failed save, and never see why (corrupt, incompatible, failed load or save). It should use the profile card's wording and show the reason.

Today the line only asks whether the status is null or `Restoring`. If so it shows `profileAvailability_loading`, otherwise `profileAvailability_unavailable`. `Temporary`, `SaveFailed` and any failure reason all collapse into that one message. The profile snapshot mapping now has shared helpers (`AvailabilityKey`, `PersistenceKey`, `ReasonKey`), and I call those through `LocalPersistenceAdapter` so the line and the card cannot drift apart. I also append the reason with the same " · " separator the card uses.

One catch is that `AvailabilityKey` maps `SaveFailed` to ready, because a failing save still leaves the profile usable. On this line that would hide the failure, so for `SaveFailed` I use the persistence key (`profilePersistence_error`) instead. A null status is treated as `Restoring`, and `ReasonKey` already returns an empty string for null status or an empty reason, so no suffix appears then. The locale tables probably still need entries for the new keys (`_temporary`, `_error`, `profileReason_*`). A test should cover each state, including null, and check the reason suffix appears only when a reason is set.